In UISliderRange, the private field that holds the attached UISlider is spelled "silder" instead of "slider". UISliderValue has the same misspelled field. The misspelling makes the code harder to read and search: anyone grepping for "slider" misses every use of it, and it looks careless in code others maintain. Please rename the field to the correct spelling wherever it appears in both components. Behaviour must not change: step counts, values, the chip display and the Lua callbacks should work exactly as they do now.

UISliderRange gets its UISlider in Awake through GetComponent and stores it in a private field named "silder". It then registers OnValueChanged on that slider's onChange. SetRange sets numberOfSteps (capped at MaxScale) and resets value to 0 on that field. The chip display reads its value to choose the top visible chip, and GetValue reads both value and numberOfSteps to map the slider position back to money. The only problem is the name. It is a typo, and it makes the field invisible to anyone searching for "slider".

The fix is a plain rename of the private field to "slider" at its declaration and at every use in the class. The field is private, so nothing outside the class can refer to it by name. That includes Lua, which goes through public methods like SetRange and GetValue. Those public signatures stay the same. Unity serializes only public fields or ones marked SerializeField, and this one is neither, so prefabs and scenes lose no data. I could just add a correctly spelled alias, but that leaves two names for one thing, so a full rename is better. The compiler catches any use I miss, which leaves little risk in the edge cases.

UISliderValue has the same misspelled private field. It uses it in Awake, SetRange, SetValue, GetValue and the full-end check before calling the Lua function. I rename it in the same pass so the two components stay consistent. A test only needs to confirm that behaviour is unchanged: GetValue at 0, at 1 and at a middle step returns the same values as before, and the onChange wiring still calls OnValueChanged.